The test that empties the History and Startpoints lists is harder to read than it needs to be. Its loop rebuilds setup on every pass and has a special case for one list. The test helper class also declares a field far from the others. Both should read plainly, and the test should still check the same thing.

Right now the loop over "History" and "Startpoints" looks up tabControl1 again on every pass. It also calls addFolderToStartpoints on folder a inside the loop, behind a check for list == "Startpoints". That call makes sure the Startpoints list is not already empty before the test removes items. The setup has nothing to do with the loop, so I want the tab lookup and the single addFolderToStartpoints call before it. The loop body then only selects the tab, takes the matching list box, and removes items until it is empty.

Moving the call changes when it runs. It now happens before the History list is emptied and before tabPageStartpoints is selected. I still need to check that addFolderToStartpoints does not depend on which tab is selected. I also need to check that it does not add the folder to the History list. If it did, the History pass would remove one more entry, which is fine as long as the list still ends empty. The test should still show that each list ends up empty, both in the window and on disk. In TestSupport I am only moving the lastMainForm declaration up next to the other private field. That does not change any behavior.